The terms/disclaimer screen in the Common screens declares its top bar, web view, read button, checkbox and next button, but never builds them. The screen comes up empty or fails on first use. It should show its full layout: navigation bar, scrollable HTML text, a read button, an acceptance checkbox and a next button, with the standard status bar colour.

The activity keeps fields for `_read`, `_check`, `_next` and the other views, and it already has an `OnCheckedChanged` handler. Nothing creates these views, though, or wires them up or sets them as content. The base class probably calls a `CreateUI(Bundle)` hook, and the observation screens being fixed alongside this one override it the same way. So I add a `CreateUI` override, which needs `Android.OS` for `Bundle`. It builds a vertical `LinearLayout` filling the screen. Inside go the `AppNavigationBar`, then a `WebView` with height 0 and weight 1 so it takes the leftover space, then a Cancel-style read button, the checkbox and a plain next button. Last, it sets the status bar colour and calls `SetContentView`.

I subscribe `OnCheckedChanged` by removing the handler before adding it, the same as the sibling screens, so it never attaches twice. Other code probably fills in the HTML and button text and wires the buttons, and that still needs a check. A test should confirm that all five children appear in order, that the web view takes the leftover height, and that toggling the checkbox triggers `OnCheckedChanged` exactly once.